Local variable names across the connector's forms and helpers are cryptic or misleading, which makes the code harder to read and review. Examples are a leading-underscore `_database`, `cCE` for the duplicate-employees dialog, `departments` for a command that runs several queries, and `q`/`ex1` for exceptions. Rename them to descriptive, conventional names so intent is clear. Behaviour must not change.

In this file, the loop that finds duplicate employee IDs across companies sharing a database fetches the database name with `GPConnector.GetDatabase(tc)`. It stores the name in `_database`, switches the connection to it, and records it in `allEEIds` or `dupedEEs`. When duplicates exist, it builds a `GPCombinedCompaniesDuplicateEEs` form named `cCE` and calls `ShowDialog`, which blocks until the user closes the list and only then removes the duplicated databases. The leading underscore reads like a field in our conventions, though `_database` is only a local. `cCE` says nothing about what it holds. I'll rename them to `database` and `duplicateEEsForm`.

This is a pure rename. The values and their order, the `ChangeDatabase` call, the dictionary updates and the modal dialog stay the same, so I don't expect any behaviour change. I have to replace every use, including all three `.Add(...)` sites. I also need to check that no other `database` local or field is in scope there that the new name could shadow or collide with. The sibling files get the same cleanup for consistency: `dbr`, `departments`, `n`, `thirdparty`, `runcheck`, `q`, `sqlConn1`, `ex1`, `segmentNumber1` and `GPIDQueryList`. A successful build plus the existing duplicate-employee flow behaving as before is enough verification. No new test is needed beyond confirming that the same duplicates are reported and removed.